The logger setup in the PilotFilesListener logging class is cluttered with explicit casts that do nothing. The lazy initializer wraps its lambda in a Func<ILog> cast, and the appender configuration casts the pattern layout, the filters and the appenders to interfaces they already implement. This makes a short routine harder to read and review. I want the noise gone while the logger behaves exactly as it does now: same file appender, same error-only console output, same repository and logger name.

The static logger is built through a Lazy<ILog> whose factory is written as a lambda wrapped in an explicit (Func<ILog>) cast. InitLog then configures two appenders. The file appender gets a pattern layout and a LevelMatchFilter, and the console appender gets the same layout, an Error LevelMatchFilter and a DenyAllFilter. Both are registered through BasicConfigurator.Configure on the repository of the calling assembly. Every one of those assignments and calls casts its argument: the layout to log4net.Layout.ILayout, the filters to IFilter, and the appenders to IAppender. None of these casts changes anything. PatternLayout, LevelMatchFilter, DenyAllFilter, FileAppender and ConsoleAppender already implement those interfaces, so the conversions are implicit. The Lazy<ILog> constructor also infers Func<ILog> from the lambda on its own.

My plan is to delete the casts and leave everything else alone. Overload resolution is the one thing to check. BasicConfigurator.Configure has overloads that take an IAppender or an array of appenders, so passing a FileAppender or ConsoleAppender still binds to the single-appender form. Lazy<T> likewise has a constructor that takes a bool, but a lambda cannot convert to bool, so the Func<T> overload is still chosen. Once the casts are gone, the IFilter and IAppender using directives may no longer be needed. I still need to look at whether other code in the file uses them before I remove any.

Behaviour should not change at all. A quick check is to log one message at the file filter's level and one at Error, then confirm that the file receives the first and that only the Error message reaches the console.